Several local variables in this sheet class have names that say nothing about what they hold, or say the wrong thing. In the hyperlink handler the clicked cell is called `add`. In the comment-gathering loop `statusResult` actually holds the comment cell and `result` holds the status cell. In the sort routine `startRg` and `endRg` are really the sort key and the table name. This makes the code easy to misread and risky to edit. The names should describe their contents and match the other sheet classes, with no change in behaviour.

The hyperlink handler takes `range.Cells`, picks `cells[1, 1]` and switches on its `Value2` text, for example "Create email". That first cell is stored in a variable called `add`, which probably means nothing to a reader. The comment loop is worse. It walks `commentCol` and puts each entry in `statusResult`. When that entry has a value, it looks up `this.WS.Cells[row, iStatusCol]` and puts the result in `result`. It skips rows whose status is "Resolved" and appends the comment text to `querystring`. Anyone reading `statusResult.Value2.ToString()` as "the status" would get the logic backwards. The sort helper assigns `rgName` to `startRg` and "rTable" to `endRg`, then calls `SortTable(endRg, startRg, true, false)`. The names suggest the two ends of a range, but the values look like a table name and a sort key.

I will rename only, and keep every expression, condition and release call exactly as it is. The new names are `cell` for the clicked cell and `commentCell` and `statusCell` for the loop. For the sort, `key` takes `rgName` and `table` takes "rTable". Each new name says what the object is, not where it came from. I want the hyperlink handlers in the other sheet classes to follow the same pattern: `cells` for `range.Cells` and `cell` or `target` for `cells[1, 1]`. That way the same COM cleanup shape reads the same way everywhere. I am not merging these handlers into a shared helper, because their switch cases differ and that would be a larger change than this needs.

The renamed loop variables also appear in a `finally` block and in the per-iteration release inside the loop. Every null check and `Marshal.ReleaseComObject` call has to be updated together, so that no stale name is left compiling against a different variable. The lifetime of the COM references inside the loop and again in `finally` deserves its own look later. This change does not touch it. The order of arguments to `SortTable` must stay the same: the table first, then the key.

There is no new behaviour to test. The useful checks are regression checks. Clicking each hyperlink label should still start the same action. The collected comment string should still leave out rows marked "Resolved", keep the numbering, and skip comments of length one or less. Sorting on a named range should give the same order as before.